The "Change Project Codes Per Line" option in the utility menu opens an empty window titled with that name and nothing else, so there is no way to correct the project on a single document line. Users need to choose a document type and a document, pick one of its lines, see that line's description and current project code, choose a new project, and save it. Only the chosen line should change. If no document has been selected, saving should be refused with a clear message. Project reporting depends on these line-level codes being right.

Today frmChangeProjectCodeOnLine is a bare Form whose constructor only sets its title. Opening it through bbiProjectCode_ItemClick gives the user nothing to work with. I am building the real form: a module lookup listing the InvNum DocType values (Invoice through Purchase Order, the same set frmProcessedDocumentUpdate uses), a document lookup filtered by that type, a line lookup over _btblInvoiceLines for the chosen document, read-only boxes for the line description and current project, a project lookup filled from the Project table, and a save button that writes iProjectID inside a transaction.

I am keeping to the pattern the other utility forms already follow, which is DevExpress LookUpEdits bound to DataTables from DatabaseContext.ExecuteCommandDataTable and a message box reporting the outcome. That way the existing test helpers (Pick, Click, Ui.Field) can drive it the same way they drive the neighbouring forms. Changing the module should clear the document choice so that a stale selection never carries over to a different document type.

There are a few edge cases to watch. Lines can be stock lines (iModule 0) or ledger lines (iModule 1). The line lookup should probably show the ledger account code for a ledger line rather than a blank stock code, so the user can recognise it. The current project may be NULL. The update must target idInvoiceLines only, and must not touch other lines on the same invoice. Pressing save with no document picked has to stop with "Please select Document Number" and write nothing.

I will add two tests next to the existing ones in this class. The first one inserts a stock item, a ledger account, two projects and a sales order (DocType 4). The order gets one stock line with no project and one ledger line on the first project. The test picks the ledger line and checks that the line lookup reads "L300", the description reads "Ledger line" and the current project reads "LPRJ-A". It then picks the second project and saves. It asserts the single message "Project Code Successfully updated", that the ledger line's iProjectID is now the new project, and that the stock line's iProjectID is still NULL. The second test opens the form, saves straight away, and expects only the "Please select Document Number" message.